Changing the SafetyMasks array on a SafetyTriggersContainer raises no property-change notification, so bound views and listeners stay stale. Also, computing the hash of the safety info list throws when the list contains null entries. Both should work reliably.

Today SafetyMasks is an auto-property with a private setter, so every reassignment bypasses SetProperty. Other members of the class, such as useExcitements, already have a backing field and probably notify through SetProperty. I'll give SafetyMasks its own backing field, return it from the getter, and route the private setter through SetProperty(ref safetyMasks, value). Callers keep the same public surface. Replacing the whole array notifies, but mutating elements in place still doesn't, which is consistent with how such properties usually behave.

The hash routine starts at 19, multiplies by 31 per item, and dereferences info.Index and info.Identificator directly, so a null entry throws. I'll have a null entry contribute 0 while still applying the multiply step. That keeps position significant and leaves hashes for null-free lists unchanged. Tests should cover two things: assigning SafetyMasks raises PropertyChanged, and a list containing null hashes without throwing and gives a stable value.